The wrapper classes (EditorStyleDef, Ray, Edge, Quat and many others) carry casts that do nothing: a `(void*)` when passing the native pointer to `NativeMethods.Delete`, and an `(object)` hop before casting `Implementation` to the container interface. They clutter every wrapper and should go, with no change in behaviour.

Each wrapper's cleanup frees the native object only when `owning_` is set and `unmanaged_` is non-null. It passes `unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. In C# any typed pointer converts to `void*` implicitly, so the cast is noise. The static getter casts `managed` to `IImplementable`, reads `Implementation`, and then goes through `(object)` before casting to the per-class interface, such as `IUnmanagedContainerEditorStyleDef`. Casting from one reference type to an interface is already allowed without that hop, so it adds nothing either.

I'll drop both casts in every generated wrapper. I'm keeping the `(object)` before the `IImplementable` cast, because I don't want to assume what static type `managed` has. Things to check: that `Delete` has a single `void*` overload, probably, so overload resolution doesn't shift, and that `Implementation` is a reference type. A build plus the existing wrapper round-trip and dispose tests should show the behaviour is unchanged.